Login and registration still post to the plain http addresses of the game server, not the https ones. Two helpers that copy a render texture into a Texture2D leave their temporary render texture allocated on every call. Both requests should use https, and repeated conversions should stop piling up GPU memory.

LoginController builds a WWWForm with the user and pass fields (plus email for registration). It sends that form to a hard-coded http URL for LoginSync.php and for Register.php. I only need to change the scheme in those two strings. The form fields, the WWW call and the response handling stay as they are. I should still check whether other scripts or config hold the same http host, and whether the server answers on https for both endpoints.

The two conversion helpers set RenderTexture.active, read the pixels into result, call Apply, and clear the active texture. They never hand rt back. I'll confirm that rt comes from RenderTexture.GetTemporary. If it does, the matching ReleaseTemporary goes after the active texture is cleared and before the return, because by then the pixels are already copied. Alongside this, the Connector ranking parser now guards the code column and reports success on any non-empty reply. A test should check that login and register still succeed and that GetTop's callback reports true.